The print button test is unreliable. The Printout form can end up minimized without Mono knowing it, so the test may not see the form as it stands while kept open. The test should start from a known, visible Printout so the print and keep-open checks mean something.

Right now the test records PageCount, shows Form1 and clicks Button7 with no setup. It takes the Printout form in whatever state the earlier steps left it. If Printout was shown minimized, the window manager may hold it minimized while Mono still thinks it is Normal. What Button7 then prints, and whether the form looks open afterwards, probably depends on that hidden state. So first I set My.Forms.Printout.WindowState to Normal and call Show, which puts it where it stands when kept open. Setting the state is not enough on its own, because the window manager acts asynchronously. I therefore pump Application.DoEvents in a loop timed by a Stopwatch for one second. A Thread.Sleep would block the message loop, and a single DoEvents call may come before the window manager has acted.

The one-second wait is a pragmatic margin, not a guarantee. If it proves too short on a slow display it will need revisiting. PageCount is read after this setup, so the baseline matches the state being printed. The test should still pin down that one click adds the printout and that Printout stays open only when the box is checked.